Several image-selection and shop identifiers still carry old naming: a shouty, upper-snake shop type name, enum members spelled in Chinese, and redundant "Image" suffixes on the image-source values. We want consistent, readable English .NET-style names throughout the editor and event args, with no change in behaviour.

SelectImageUriEventArgs exposes a read-only CurrentShop typed as ONLINE_SHOP and takes it as a constructor argument alongside a SelectImageType. That type name breaks .NET casing conventions. The same cleanup touches the editor view, which compares ShopType against Chinese-named members (微店, 速卖通) and passes SelectImageType.LocalImage, OnlineImage and OnlineImageBank. None of the logic is wrong; the goal is consistent English names that are easier to read and search.

This is a pure rename, so I retype the property and the constructor parameter to OnlineShop and keep Type, Cancel and the comments untouched. The type itself, the ShopType members (MicroStore, Ali) and the SelectImageType members (Local, Online, OnlineBank) are renamed in their own files. In the editor view I update every reference and drop the using for JSON.GTA.Utilities.Validation, which no longer seems needed. Other code that uses these names probably needs a look too. Each mapping has to be one-to-one, so a build plus a check that the watermark buttons and image-bank menu still appear and hide as before should be enough.